The end-to-end message tests only cover writing a new message with a file and reading it back on the other side. Replies and forwards have no coverage, and a reply probably does not keep who the original message came from, so the original sender is not picked as its receiver. Replying with "Ответить ..." should give a "RE: " draft that goes back to the original sender without choosing anyone by hand. Forwarding with "Переслать ..." should reach the chosen user with the original subject (prefixed "FW: ") and text. Both should be pinned by tests.

Today the only round-trip test does everything inline. It logs in as teplo, waits for the seed message, and opens a draft from the list with "Написать...". It fills the subject and text, moves to the details page, and attaches a file in the empty row. It installs a dialog handler that closes the UploadMessageForm, signs with the right button, checks "voda" in the users' grid, sends, and asserts the message type is "SENT". It then checks the new guid is in the list grid. A later session opens the message through m_messagesPanel_MessageClick and checks its subject, text and file. None of this reaches the reply or forward paths.

I want two more scenarios, and both need nearly the same steps: write or derive a draft, sign and send it, check it is listed, then open it on the other side. Copying the block twice more would triple the reflection-heavy code. So I'm pulling the steps into private helpers in the helpers region. One writes a draft from the list. One signs, optionally checks a receiver and sends, returning the guid. One asserts the guid is listed. One opens a message from the list. The existing test then calls these helpers, keeping only its attachment step inline between writing and sending. That step must stay before the first right-button click, because signing makes the page save.

The receiver parameter of the send helper must accept null. In a reply the sender should already be checked, and checking it again in the users' grid would prove nothing. It could even toggle the selection off, depending on how UserSelected behaves. This is the product gap. The method that builds a child message from a parentMessage gives it a new Guid and copies ServerGuid, ServerName and ParentGuid, but not UserLogin. Without that, the reply draft probably has no idea whom to address. I'll add UserLogin = parentMessage.UserLogin there. I should check whether the same builder also serves forwarding. If it does, carrying the login is probably harmless there, since the forward test checks teplo2 explicitly. Still, I need to look at how the details page seeds the user list from UserLogin.

For the reply test, teplo sends a uniquely named question to voda. voda waits for it in its next update, opens it, and calls _OnRightButton1Click. The subject must become "RE: " plus the original subject. voda then types an answer, goes to details and sends with no receiver chosen, and the reply must be listed at once. teplo then logs in again, waits for the reply and opens it. There I check the subject, and use StringAssert.Contains for the body rather than equality. The reply text may include quoted material from the question, so containment is the safer check.

For the forward test, voda opens the seed message, which has a file. "Далее" must land on MessageAttachementPage. _OnRightButton2Click there must open MessageDetailsPage for the copy, which is sent to teplo2. teplo2 logs in with its own password, waits, opens the forward, and checks the subject is "FW: О сроках представления отчётности". The trimmed body must equal the seed's reminder text exactly, since a forward should carry the text unchanged.

Every send asserts "SENT" with the collected dialog texts as the failure message, so a failed upload shows why. In the new tests the waits for the new guids use a count of 1, while the seed wait keeps 2. The tests pin down three things: replies return to the sender with no manual selection, forwards keep the subject and text, and both are listed immediately and arrive in the other user's next update.